The filial hierarchy view uses the old all-caps members of OuFilialHierarchyType: FILIAL, OZUO and OU. The enum now uses Pascal-case names, and the OZUO node is now called Muo. Because of this the view no longer compiles against it. The view needs to build again and keep its current behaviour. Double-clicking a filial node still opens its document. Dropping a filial on the top node still asks whether to make it an OU. The OU/filial drop rules stay the same.

At present the view compares node types against OuFilialHierarchyType.FILIAL, OZUO and OU. It does this in nodeDoubleClick and in the drag-and-drop handler. In nodeDoubleClick, only a non-null FILIAL node fetches its document through MuoService.GetFilialDocument. In the drop handler, a FILIAL dropped on OZUO offers to become an OU, with Cancel as the default. A drop onto an OU handles two cases: an OU being moved in, which is allowed only if it has no filials, and a filial being attached. The enum members have been renamed to Filial, Muo and Ou, so these references no longer resolve.

The fix is a straight rename at each comparison. OZUO maps to Muo, FILIAL to Filial and OU to Ou. Every branch keeps its condition shape and body, so behaviour is unchanged. I considered adding aliases to the enum to keep the old names working. I'm not doing that, because two names for the same value would leave the codebase inconsistent. The mapping from OZUO to Muo is the one place where I have to be sure the meaning matches. The enum should define Muo as the former OZUO value, and I still need to confirm that.

Other code probably uses the old names too, such as the hierarchy presenter, the services and any switch on the type. I should search for every remaining FILIAL, OZUO and OU reference and update it. A test should cover three things. A double-click on a Filial node opens the document, and other types are ignored. A Filial dropped on a Muo node triggers the OU confirmation. The rules for dropping onto an Ou node behave as before.